The app code refers to data-storage keys and settings by names the storage enums in ValneRio.Core.NetStandard.Interfaces lack, such as UiSettings, Log, File, devicebackups, UserSettings, OpenCalmenix and LastSyncDate. It does not build against these enums. They should accept those names, meaning the same stored slots, without disturbing existing keys.

The storage key enums here each have a fixed set of members. The category enum ends at HealthData, DataStorageSettings has only FirstLoad, and DataStorageHealthDataKeys ends at LastSync. The app code spells some of these differently, and it also needs two categories that don't exist yet, for UI settings and a log. It also needs a user-settings key. Renaming the existing members would break every current caller. It could also change how existing keys are stored, probably if they are persisted by name. So I append the genuinely new members, UiSettings, Log and UserSettings, after the last existing member, which leaves the earlier values unchanged.

For names that only mean an existing slot, I add aliases that share that member's value. These are File for UiSettings, devicebackups for HealthData, OpenCalmenix for UserSettings and LastSyncDate for LastSync. An alias need not come after its target, and Enum.ToString on a shared value may return either name, so anything that builds keys from names still needs a look. A test should check that each alias equals its target and that the earlier members keep their values.